When a WCF REST call passes an empty string query parameter (for example `ScrapProductChackGet` with `barCode=`), the request fails on Mono, whose JSON query-string converter throws on an empty string. The call should reach the operation with an empty string, so the operation can return its normal result.

Right now the behavior's `GetQueryStringConverter` returns a plain `JsonQueryStringConverter`, so every query-string value is parsed as JSON. On Mono, an empty value for a string parameter makes that converter throw before the operation runs. The client then gets an error instead of the operation's own answer.

I'll return a small private subclass that overrides `ConvertStringToValue`. When the parameter is exactly "" and the target type is `string`, it hands back the empty string. Everything else still goes through the base JSON conversion. I'm keeping it this narrow on purpose: empty values for non-string types such as ints or dates should behave as they do now, and I don't want to change how normal values are read. I'm also not touching the error handlers. The test should call `ScrapProductChackGet` with an empty `barCode` and assert that `Result` comes back as "-1", which proves the request reaches the operation instead of failing in conversion.